When an object copies its properties from another object of the same type, it runs the getter of every property, including read-only ones it never assigns. Those getters can be costly or throw, and that breaks the copy. Only settable properties should be read.

In the property loop of this copy routine, each PropertyInfo is handled the same way. First the value is fetched from objReadedObject through objType.GetProperty(ProperyName, bf).GetValue. Only after that does the code check GetSetMethod() != null before assigning. So a property with no setter still has its getter run, and the result is thrown away. A getter that computes something, loads lazily or throws makes the whole copy pay for a value it never uses.

My fix is to move the read inside the setter check, so the value is fetched only for properties that will really be assigned. I'll do it inline in the SetValue call and put a short note in the existing comment. Set-only properties still fail at GetValue exactly as before, and that is unchanged. The field loop after this is a separate step and I'm leaving it alone. A test should use a type with a read-only property whose getter throws and show that the copy finishes and the writable properties are still copied.